WindowCapture uses the wrong source property when it falls back to default bounds, so it sets SourceBounds from the source's owner instead of its bounds. Its dispose hook is also named Dispose2 with a bDisposing flag, which does not match the standard pattern that subclasses and readers expect. Fix the bounds and align the disposal naming.

In UpdateBounds, when UseDefaultBounds is nonzero, SourceBounds is set from Source.NativeOwner. Judging by its name that is the owning window, not a rectangle, so the default-bounds path probably produces wrong capture bounds. The sibling branch passes WindowHandle and SourceBounds to Module1.a, which suggests a bounds rectangle is what belongs there. Source.NativeBounds is the matching value, and I need to confirm that property exists on the source type and has the same type as SourceBounds. A test should check that with default bounds enabled, SourceBounds equals the source's bounds afterwards.

Separately, the protected virtual Dispose2(bool bDisposing) should become Dispose(bool disposing), the usual IDisposable shape. The body still calls DisposeNative only when disposing is true, and the public Dispose still passes true and suppresses finalization. The comment on DisposeNative needs the new names too. Any subclasses that override Dispose2 elsewhere must be renamed as well, or they will fail to compile.